When adding a new sub-item column in the list view designer, the code that picks a free key of the form "Column1", "Column2" builds the same localized key string in several places. It should build the chosen key once and add the column with exactly that key.

Right now the add-column handler starts at SubItemColumns.Count + 1. It calls SR.GetString with "UltraListViewDesignerForm_NewColumn_Key" inside the while condition on every probe of the collection. Once it finds a free number, it calls SR.GetString again inside the delegate passed to ChangeListView to make the key it hands to SubItemColumns.Add. So the free-key check and the actual Add each rebuild the string from the captured number. Any change to how the key is formatted has to be kept in sync across those places.

I'll build the key into a local before the loop and rebuild it only when a collision pushes the number up. The delegate then captures the key itself, not the number. That keeps the string that was checked identical to the string that is added. Behaviour should stay the same. A test should add columns while keys like "Column2" already exist and check that the new column gets the first unused key.